Saving an evaluation system "as new" does not give an independent copy. The copy shares its variables, scales, criteria and weighting models with the original, so editing or storing the copy can change the source template. The copy should be a fresh, unsaved system with its own children. Its references should point inside the copy: scale boundaries to the copied variables, criteria to the copied scales, and weighting items to the copied criteria. It should carry a "(Copy of) " name, no template identifier, the Editing state and private sharing, and the original should stay untouched.

The generic entity Clone(bool markAsNew) today is a plain MemberwiseClone followed by resetting IsDirty and, when asked, MarkNew. A memberwise clone copies references, so every EntityList property on the copy is the same list object as on the original. Saving an evaluation system as new therefore hands the repository a new root that still holds the original's Variables, Scales, Criteria and WeightingModels. Adding to or changing those lists on the copy changes the source, and the children are not new entities.

The first fix belongs in Clone itself. After copying the members, I walk the public writable properties of T whose type is EntityList<>. For each one I build a fresh list and add each child's own Clone(markAsNew) result. If a child has no such method, I add the child itself. Null lists are skipped. Because each child clones the same way, nested lists such as a weighting model's Items or a scale's Intervals are copied too. Marking as new gives every copy a fresh id. I chose reflection over overriding Clone in every entity so that new child lists are picked up without extra code.

Deep-copying lists is not enough on its own. A cloned interval boundary still points at the original MathFunctionVariable. A cloned criterion still points at the original RelativeEvaluationScale, and a cloned WeightingItem still points at the original criterion. Those cross-references have to be remapped, probably in the save-as-new transaction, using a map from each original child to its copy. The input passes Criteria separately from EvalSystem, so that path needs a look to make sure it uses the copied criteria and not the originals. The same transaction sets the copied name to "(Copy of) " plus the original, clears TemplateIdentifier, and sets ActivationState to Editing and TemplateSharingType to Private. The repository's OnBeforeInsert then generates an identifier when none is set, so the copy gets a new one when it is stored.

On edge cases, a reference that points outside the system, for example to a variable not in Variables, has no mapped copy and should probably be left as is. Children without a Clone(bool) method stay shared. That is acceptable for value-like members but worth checking for any entity list whose element type lacks the method.

The test should build an original with one variable, a scale whose left boundary uses that variable, a criterion on that scale, and a weighting model whose item points to the criterion. It runs the transaction against a recording repository and checks the saved copy. The copy must not be the original and must be new. It must have the copied name, a null identifier, the Editing state and Private sharing. The variable must be a different object with a different id. The boundary, criterion and weighting item must point to the copies, and the original's variable list must still hold the original variable.